The mobile custom tool request dialog opens without any table of what the server quoted. The user cannot see the price or availability of the configured tool before sending the request. The dialog should list each priced item: the tool, its quantity, net and total price with the quote's currency, and its availability.

RequestCustomToolViewModel keeps the server's ICustomToolPriceAvailabilityInfo and the ICatalogCustomToolRequest in private fields. It exposes neither, so the mobile model has nothing to build its sheet from. Its SpreadSheet is a settable property, and the mobile model itself never fills it. I'll expose the quote as PriceAvailabilityInfo. I'll also expose the request's ToolType and BaseToolOrderNumber directly, not the whole request, so the mobile side reads only what it needs. That needs the UserCustomToolType using. The mobile model can then build a read-only sheet in its constructor.

In the sheet, quantity is derived as TotalNetPrice over UnitNetPrice. A zero unit price must give an empty cell, not a division error. A null item list should give no rows, and a null AvailableOn should give only the quantity. Tests should pin the headers and rows. One should cover a priced item in EUR and a default item with empty quantity and 0.00 prices. Another should check the host flow's dialog for the reamer at 128.00 USD.